Callers such as form 205's repeat-along-axis handler and form 072's repeater factory must pass an explicit "force to be segment" flag to the repeater provider even though they never force it. They need a plain find-or-create call that repeats as a point object unless the product has a linear volume.

Today IRepeaterProvider offers FindOrCreateRepeater taking the access, the repetitive product, a forceToBeSegment flag and an out flag for whether a repeater was created. Every caller that only wants the default behaviour has to spell out false. I want two shorter overloads, one taking an IProductInstance and one taking an IProduct, each forwarding with false. The instance overload has to bind to an existing instance-taking FindOrCreateRepeater with the bool, which I still need to confirm in the interface. I'll make both default interface members so that existing implementations keep compiling and nothing is duplicated. A separate wrapper class, or making the bool an optional parameter, would break binary callers or scatter the default.

One edge case is a bare null argument. It would be ambiguous between the IProduct and IProductInstance overloads, so callers need typed values. The doc comments should say that a linear volume can still turn the repeater into a segment. Tests should check that each overload reaches the full method with false, and that the out flag and the returned repeater are passed through unchanged.